When a match played in the 2018 qualifiers mode ends, the game shows the generic endgame menu, and choosing to leave the match returns to the generic main menu. The player should instead get the qualifiers-specific endgame menu and be taken back into the qualifiers flow, so tournament progress carries on correctly after each match.

Today, once the halftime advert is destroyed and the cycling of the stadium advert has been handled, the code checks whether `matchControl.cobro` is `MatchControl.COBRO_POSTFIN_PARTIDO`. If it is, it always calls `createEndgameMenu()`; otherwise it enters the halftime strategy menu. The handler for `BUTTON_ID_ENDGAME_MENU_SALIR_DEL_PARTIDO` then destroys the endgame menu and always calls `matchEndToMainMenu()`. Neither spot looks at `game_mode`, so a qualifiers match ends like any other match and skips the mode's own post-match handling.

I branch on `game_mode == GAME_MODE_QUALIFIERS2018` in both places. The qualifiers case calls `createQualifiers2018EndgameMenu()` and `qualifiers2018MatchEndToMainMenu()`, and every other mode keeps its current path, so halftime behaviour does not change. I keep the branch here, next to the existing checks, instead of overriding the generic functions, because that keeps the generic path untouched. Both qualifiers functions still need to exist, probably in the partial file for this mode. A test should confirm that a qualifiers match ends on the qualifiers menu and that exiting from it goes through the qualifiers return path, while other modes and halftime behave as before.